The `_g360` method-signature class stores its "ends with a params array" flag in an opaque property, `_g368`, and also exposes a `HasParamsArray` wrapper. Callers use the cryptic name directly. The flag should have one clearly named property, `HasParamsArray`, so argument-matching code reads plainly.

Right now `_g360` keeps the params-array flag in an auto-property `_g368`, set from the `hasParamsArray` constructor argument. It also has an expression-bodied `HasParamsArray` that just returns `_g368`. Callers such as `HasArgumentMismatch` and the params-to-vector conversion in `_g2727` read `methodInfo._g368` directly. The meaning is recorded in a trailing comment, the `hasParamsArray` constructor argument and the `HasParamsArray` getter. I'll make `HasParamsArray` the auto-property itself and drop the forwarding getter. Keeping both names would leave two ways to read the same value. I'm not touching the other cryptic members (`_g367`, `Copyright_LorriVik_g366`, and the rest) here.

Every read of `_g368` on `_g360` has to switch over, in `HasArgumentMismatch` and `_g2727`. The `TypeKind` enum also has a `_g368` member aliasing `ClassType`, and `_g2583` compares against it. That member is being renamed to `HasParamsArray` in the same pass. That keeps the enum compiling, though the name is misleading there and probably deserves a better one later. Behaviour should not change. A test should confirm that a signature built with `hasParamsArray` true still reports `HasArgumentMismatch` the same way, including skipping arguments past `Copyright_LorriVik_g366`.